The dialog script builder puts the container page's query key, "pageurl", straight into the middle of a string in Execute. The page that reads that key must use the same spelling, but nothing ties the two together, so a typo or a rename on either side quietly breaks every dialog. The key should be defined once under a clear name. The same code also uses the misspelled variable "scrips" for what is really a name=value pair, and that should read properly. The generated script must stay exactly the same.

Today Execute builds the dialog URL as the container page, then "?pageurl=", then whatever GetPage returns, and formats that into _Dialog with Height and Width. GetPage starts from OpenPage and appends each parameter. It uses the URL-encoded forms of "?" and "&" because the whole target URL travels inside that one pageurl value. The literal "pageurl" lives only inside that concatenation, so whoever edits the container page has nothing to search for. I want to refer to the key through a named member, PageUrlTag, that both the script and the container can share. Its value must still be "pageurl" unless the reading side changes with it, and I still need to check how the container page reads it.

While I'm in GetPage I'm renaming the local "scrips" to "pair", because each pass of the loop builds one name=value fragment. It is either an element's value, the selected button from __getSeletedButton, or a literal value. The encoded separators stay as they are. OpenWindow has the same loop but uses a plain '?' and '&' because it opens the page directly. That difference is deliberate, so I keep it and rename only its variables. The other helpers get the same spelling cleanup: "scrips" becomes "scripts", along with clearer names in ReturnValues.

None of this should change any output. A test should build a dialog with element, select and literal parameters and check that Execute returns exactly the same string as before. That means "?pageurl=" and the encoded separators appear in the same positions, and the parent prefix from GetParent is unchanged.